The "more games" carousel breaks when the cross-promotion ad list returns more entries than the carousel has room for: the per-game arrays are filled past their size. It should keep the first entries that fit and skip the rest. Also, when the global game object is missing at startup, the carousel's per-frame update should not keep running against state that was never set up.

Start fills app_id, ad_image_name, is_new_game and the other per-game arrays in parallel, indexed by cnt. Those arrays are allocated with length MaxGameNum. The loop walks the whole crossADList, and cnt only advances when an entry is usable. So an ad list with more usable entries than MaxGameNum writes past the end of the arrays and throws. I'll add cnt < MaxGameNum to the loop condition. That way unusable entries still get skipped, and filling stops once the arrays are full. The other option is to allocate the arrays from the list count, but the carousel probably sizes its layout from MaxGameNum, so capping keeps everything else consistent. The doc comment above the arrays currently says a longer list would overrun them. It needs to say the extra entries are skipped instead.

The second issue is the early return when g.gl is null. In that case unit_list stays null and scrolling_layer is never set up, yet Update probably still runs and touches them. Setting enabled = false before returning stops Update cleanly. That is simpler than scattering null checks through Update. I still need to check that nothing re-enables the component later and that other callbacks, such as the drag handler, tolerate the uninitialized state. Tests should cover an ad list longer than MaxGameNum, including unusable entries mixed in, and a start with g.gl null.